Update runs leak state into later runs. An update whose results are never applied, such as a cancelled one, leaves its downloaded pictures cached, and the next update should still detect and apply the server's changes and news. A cancel should stop only the update it targets and not carry over into a later one. Users need updates to recover after an abandoned run.

Two things cross over between DataUpdater runs today. First, an update that gets far enough to download and cache pictures but whose data is never applied, as happens on cancel, leaves those pictures behind. The next run then probably treats them as already current, or trips over them, and does not report ChangesFound with the right messages. The cached pictures should be reused or replaced, and the run should still compare data against what is actually installed. Second, the cancel state seems to outlive the update it was meant for. I want it tied to one update, so that a Cancel on an updater before Update starts does not turn that run into a cancelled one.

For the tests, in the success path I run a throwaway update with a no-op msgAction before RunUpdate, then expect ChangesFound, the "Baixando matches.xml" message, and the success text. In the error path, where the server cannot be reached, I call Cancel on a fresh updater, then Update. That run should go on and return ErrorsFound instead of ending early. The cancel wiring in the updater form probably needs a look too.